In the squad battle, a player built for the squad does not get everything its Update relies on. Its timers and buffs are only created for the online match, and its return move speed is never set. Squad players should be fully set up, so that updating them works as it does online.

Today InitSquadAIStates only builds the squad states: Guard as the default, plus SquadReturn, Chase, Attack, Hurt and Death. The timer manager and buff manager that Update runs are made by Initialize(prefab), which the online match uses. A squad character probably never goes through that path, so m_timerManager and m_buffmanager stay unset for it. returnMoveSpeed is also never given a value, so SquadReturn would move at whatever the field defaults to. I will widen the method into InitSquad. It creates a new TimerManager, builds the buffs, sets returnMoveSpeed from DataCenter.Conf().heroReturnMoveSpeed01, and then builds the states.

The buff manager field belongs to Character, so I am adding a protected CreateSquadBuffManager to Character rather than reaching into the field from Player. The squad setup calls InitSquad right after isRun is set. Any remaining callers of the old name still need a look. A test should run frames on a squad player and confirm Update works. It should also check that returnMoveSpeed equals the configured value.